The step-chart drawing routine in AlmeNia is hard to follow because its locals have unclear names. The value returned from preparing the chart series is called `pflag`, although it is a count of series, not a flag. The list holding the two reference-curve parameters is named after a control panel. The denominator of the curve formula is called `denotre`, in two places. Please rename these locals so the code says what they hold. Chart output, loop bounds and the curve maths must not change. This is a readability cleanup so the next person editing the curve code can follow it.

In addSteps, the return value of prepareChartSeries goes into a local named pflag. That value bounds the series loop through the check tel < pflag, and tel indexes tChart1. The nearby comment says tChart1[tel] addresses series in creation order. So the value is the number of series that were created, and "flag" misreads it as a boolean. I'll call it seriesCount. Both uses in addSteps get the new name: the declaration and the loop condition. Nothing outside this method can see a local, so no other code needs a look for this rename.

In the reference-curve branch, an ArrayList named cPanelValues is filled from gridParams columns 5 and 6 of row refPos. The comment says these are the scale and exponent of the reference curve. The "cPanel" name is unclear and suggests a UI panel, not curve parameters. I'll rename it referenceValues, which sits naturally beside fitValues in the next branch. I'll keep it as an ArrayList. Changing it to a typed list or parsing the cells once would alter behaviour around double.Parse and ToString on cell values, and that is not a rename anymore.

The variable denotre holds 1 + (x / c)^e. It is declared once in the reference branch and once, separately, in the fit branch. Each declaration is in its own block, so naming both denominator causes no clash. I could pull the shared formula maxDisp / (1 + (x/a)^b) into a helper. But that would mean deciding how the normalized and raw paths and the fitValues > 0 guard should go through it, and that is more than this cleanup asks for. I'll leave the structure as it is.

Edge cases hinge on whether the renames are exact. Every use of each old name has to change in its own scope, or the build breaks. I also have to avoid capturing another identifier. I should check that addSteps has no other local or field named denominator, referenceValues or seriesCount that would be shadowed. The arithmetic must stay exactly the same:
- the loop guard stays strictly less-than,
- the reference branch still adds step.getSetMinimum only when not normalized,
- the fit branch keeps its positivity check.

No behaviour changes, so a test only needs to confirm the output is unchanged. For a known step, it should check the series point values in both normalized and raw modes. The comment gives a fixed case: with c5 = 50, c6 = 2 and x = 50, the normalized reference value is 50. A compile check plus that value test covers the change.